Parsing a SPISC device report breaks on short reports or on ones whose name is not followed by a zero byte inside the report. The run status and device name then come from bytes past the report's end, or the parse fails outright. Short or unterminated reports should parse cleanly and produce a sensible name.

The parser reads the serial number, then sets DeviceRunStatus from reportData[offset + 9] with no length check at all. It then looks for the name terminator with Array.IndexOf starting at offset + 10, which searches the whole rest of the buffer. When the report is shorter than that, the run status comes from unrelated data or the index is past the buffer. A zero byte that sits after the report's end, for instance in a following report, is also accepted as the end of the name. That pulls foreign bytes into the name or skews the length.

I gate the status read on tmpReportSize >= 9. I skip the search entirely when tmpReportSize < 10. If the zero found lies beyond offset + tmpReportSize, I treat it as absent, so the existing fallback of tmpReportSize - 9 applies and the name runs to the report's end. A test should cover a report too short to hold the status byte, one with no terminator where the buffer has a later zero, and a normal terminated name.